To look up or take a cached configuration, callers of ConfigurationCache must pass an option, an option value and a boolean flag, even when they have no option change to report. Lookups that only have order numbers, context and culture should be able to call without inventing placeholder values.

Right now GetInstance and TakeInstance both take a non-nullable IOption, a non-nullable IOptionValue and a required bool named startNewCfg. A caller that only wants the cached entry for some order numbers, a context and a culture still has to supply all three. I want to make option and optionValue nullable with a default of null, and to give the bool a default of false. I am also renaming the bool to dispose, which probably describes better how the flag is used inside the lock. I make these changes on both methods so they keep the same shape.

The rename breaks any caller that passes the flag as a named argument, startNewCfg:. Positional callers keep compiling, so I still need to look over the call sites. The body now has to handle a null option or value, and I need to check that. A test should pin down two cases. First, calling with only the first three arguments returns the cached tuple. Second, null option and value do not throw.